When a perfect guard reflects this fire projectile, it flies off in the new direction, but its hits still push targets as if it were travelling the original way. Separately, the fire trail it leaves can place a patch past where the projectile actually is, by up to 14 units. Both the knockback direction and the trail should match the projectile's real path.

At setup the projectile copies v2Direction into xAttackPhaseEnemy.xStats.v2AttackDirectionOverride. PerfectGuardReflect then assigns a new vector to v2Direction, and nothing refreshes the override, so the attack direction stays frozen at its initial value. The simplest fix is to set the override again inside PerfectGuardReflect, right after updating v2Direction. I'll also update the setup comment, which currently says the override isn't refreshed by a reflect. I should probably check whether anything else reassigns v2Direction and would need the same handling.

In the trail code, the loop runs while fDistance > 0 and subtracts fInterval each pass, so the last step can land beyond the current position. Changing the condition to fDistance > fInterval keeps every intermediate patch strictly before the current position, and the extra CreateFire still covers the exact end point. When the distance moved is at or below one interval, no intermediate patches are made, and only the end-point fire appears. Tests should check that reflected hits use the new direction and that no patch lands past the current position.